On Mono, when a required-field or look-up check on an input box fails, things go wrong in two ways. First, the error message comes back a second time once the main window is active again after the message box. Second, the code the user typed is replaced by the bound value. The failed check should show its message exactly once, and the typed text should stay in the box so the user can correct it.

Today the Validating path of InputTextBox unhooks TextChanged, sets e.Cancel from chkOut(), and hooks TextChanged back. On Mono that is not enough. The box's data binding validates after this handler, which probably clears Cancel and pushes or reloads the value. Mono also validates the box again when the form comes back from the message box (WM_ACTIVATE), so the message shows a second time. On top of that, entering the box calls BindData(true), which puts the bound value back over what was typed.

My plan has three parts. When the check fails, I switch each binding's DataSourceUpdateMode to Never, and back to OnValidation when it passes. While the box is failed, I turn off textBox.CausesValidation, and I turn it back on at two points: when the form is Activated again (the MdiParent if there is one, otherwise the form itself), or when ProcessCmdKey sees a key. The handler unsubscribes itself. I also skip BindData on enter while CausesValidation is off. That way the flag itself marks the failed state, so I don't need a separate field. One case still needs a look: a box that fails several times before the window is activated adds several subscriptions. A single activation removes all of them.

The test should click insert, press Enter on an empty txtDocNo, and send a WM_ACTIVATE to the MdiParent. It should then assert a single "单号 不能为空!!" message. Next, in update mode, it should type "C999" into txtCustNo, move focus to txtPayType, and pump. It should assert the text stays "C999" and the message count is 2.